The level select scene needs a camera whose orthographic size is smaller than the fixed 5 units. Its scrollers treat half the screen's height as one world unit. Today every scene's camera is forced to size 5, so level select lays out wrongly. Scenes should be able to choose their camera size, and the tappable test buttons should stay on screen and the same size relative to the view.

CameraWithInput currently resets nextSlot and builds a "Main Camera" tagged MainCamera at z −10 with an InputManager and orthographicSize hard-coded to 5. The button helper places each button on a 15-column grid of up to 135 slots. Positions start at x −6.75 and y 4.3 with 0.9 spacing, and the BoxCollider is 0.8 by 0.8. Those numbers assume a view that reaches 5 units up from the centre. If I let the level select scene pass a size of 1 without changing anything else, most of the grid would land outside the view, and taps through WorldToScreenPoint would miss.

I'll give CameraWithInput an optional size that defaults to 5, so existing callers keep their behaviour. It will set a static slotScale of size/5 alongside the nextSlot reset, and the button helper will multiply positions and the collider's x/y by that scale. The collider depth of 0.4 doesn't need to change because the view is orthographic. Scaling in one place is better than asking each scene to pass its own offsets. One edge case: slotScale keeps its value until the next CameraWithInput call, so any buttons made before the camera would use a stale scale. The scene builders probably create the camera first, but that still needs checking. LevelSelect will call CameraWithInput(1f). A test should check that a slot button's screen point comes out the same for size 1 and size 5, and that tapping it still reaches the button.